The subtitle search spider builds its search URL with the user's keyword dropped into the path as typed. Characters such as "#", "?" or "/" in the keyword cut it short or change the path, so the wrong search runs. Every keyword should reach the site intact.

Today `run` builds the URL by placing `word` straight into the path segment of `{Url}/search0/{word}/all/page/{page}`. A "/" in the keyword splits it into extra segments. A "?" or "#" ends the path early, and the rest of the keyword, along with the "/all/page/{page}" tail, becomes query or fragment. The site then gets a search for a truncated word, or the request misses the route entirely. Spaces and non-ASCII text only work as long as HttpClient happens to tidy them up.

I'll pass the keyword through `Uri.EscapeDataString`, which needs `using System`. I'm not using `Uri.EscapeUriString` because it leaves "/", "?" and "#" alone, and those are exactly the troublesome characters. The torrent spiders build their URLs the same way, so they get the same escaping, and the comments should say the keyword is escaped. A test should check that a keyword containing "/", "#", "?", a space and Chinese text comes out as one percent-encoded segment, with the page still at the end.